When a taxpayer's entry date is 0101, the claim is currently allowed even if the earlier age test has already ruled it out. A 0101 entry date should leave the age test's result unchanged, and any other entry date should still disallow the claim.

In this part of the code, chPossible is first set by an age test. After that, if EntryDate is present and at least four characters long, it is parsed as month and day. chPossible is then overwritten with whether that date is exactly 0101. Because it is an overwrite, a 0101 entry date turns a failed age test back into an allowed claim. That is the bug. The comment makes the same claim, saying the entry date overrides the age test. The fix is to combine the two results with a logical AND. A non-0101 date still forces false, and a 0101 date keeps whatever the age test decided. I also need to correct the comment.

When the entry date is null or shorter than four characters, the block is skipped and the age test result stands, as it does today. A parse failure on a non-numeric date behaves as before, because the Convert.ToInt32 calls stay as they are.

Tests should cover these cases:
- Age fails with entry date 0101: the result is false.
- Age passes with 0101: true.
- Age passes with any other date: false.
- Age fails or passes with no entry date: unchanged.